When no device interface has been assigned yet, clicking the ping button or triggering a device-info refresh throws a null reference exception and can crash the form. These actions should quietly do nothing until an interface exists, so the UI stays usable before a connection is set up.

The refresh method calls Interface.GetDeviceInfo(), then FillDevice(), then raises its event only if something is subscribed. It never checks whether Interface has been assigned. The same is true of bPing_Click, which reads Interface.ConnectionsType before doing anything else. Either action, if it happens before an interface is set, dereferences null. The refresh case needs an early return: there is nothing to fetch, FillDevice has no fresh data to show, and subscribers should not hear about an update that never happened. In the ping handler I fold the null check into the existing LAN condition. That keeps the handler's shape and stops the cast to MivomexIO_Ethernet from running on null.

I could disable the button until an interface exists, but that still leaves refresh open to programmatic calls, so guarding each entry point is simpler. Other members of the form that touch Interface probably need the same review. Tests should cover both paths with a null Interface, confirming no exception and no event raised on refresh.